The Perfiles transaction code is cluttered with redundant casts and boolean ternaries. Every filter value is wrapped in a (decimal)(...) cast before being formatted with StringUtil.Str. The null flags are computed as "condition ? true : false". Constants and counters carry (int) casts they do not need. This noise makes the initialization and form-handling code hard to read and review. The same pattern repeats in related files. I want these expressions simplified so the intent is obvious. Nothing observable may change: the values sent to the client, their widths and trimming, and the null-flag results must all stay exactly as they are today.

In the record initialization, every filter attribute is reset to 0 and echoed to the client through ajax_rsp_assign_attri. The one-position switches, such as A35UFiltroAutomatico, A36UFiltroPrecio and A46UFiltroMomentoDia, go out as StringUtil.Str(value, 1, 0). The Min, Max and Id fields go out as StringUtil.LTrim(StringUtil.Str(value, 9, 0)). Every one of these calls first casts its argument with (decimal)(...). The null flags n31Perfiles_Foto, n47UFiltroMomentoDiaId and n52UFiltroEstacionId are each built as a condition followed by "? true : false", which just gives back the condition. Elsewhere, idxLst = (int)(idxLst+1) and Form.Backcolor = (int)(0xFFFFFF) carry casts on expressions that are probably already int. The first is int arithmetic on a loop counter, and the second is an int literal.

None of this is a bug. It is readability debt, and it repeats across the record read path and the form-input path in related files. The cleanest fix is to drop each cast and ternary where it adds nothing. I would rather do that than add a helper for "format a filter value", because the surrounding comments already describe the width 1 versus width 9 with LTrim convention inline. Keeping the calls in place also keeps every attribute's line easy to match against its neighbours. The explicit (String) cast on Form.Jscriptsrc.Item(idxLst) has to stay, because Item presumably returns an object. Only the extra parentheses around that cast can go.

The risky part is overload resolution on StringUtil.Str. The fields are short for the switches and, per the form-input code, int for the nine-digit Min, Max and Id values. Both convert implicitly to decimal, so a decimal-only Str keeps compiling with the same behaviour. If Str also has overloads taking double, long or int, then removing the cast could pick a different overload. With both decimal and double candidates, a short argument could even make the call ambiguous. I still need to check the overload set of Str before touching these lines. If another overload would be chosen, I need to confirm it formats integers identically for these widths.

The null-flag rewrites are pure boolean identities, so behaviour cannot change. The comment above n31Perfiles_Foto explains that the default photo is an empty string. After RTrim it is empty, so the flag becomes true and overrides the false assigned earlier. The simplified String.IsNullOrEmpty(StringUtil.RTrim(A31Perfiles_Foto)) gives the same result. The (0==A47UFiltroMomentoDiaId) and (0==A52UFiltroEstacionId) forms likewise keep the rule that an id of 0 means null rather than a stored key.

The same simplification needs to go into the other places that use this pattern, so the code base stays consistent. That includes the form-input handling, where each filter is range-checked and echoed back in both the error branch and the success branch. It also includes the record-read code that copies T00095_* results into the A fields. In those places the (short) and (int) casts on context.localUtil.CToN results stay, because CToN returns a decimal and narrowing needs them.

A test should pin down what the client receives. A freshly initialized record should send "0" for every switch and every nine-width field, where LTrim has removed the padding. A loaded record with, say, a nine-digit maximum value should format identically before and after. On the null flags: a photo that is empty or all spaces must give true, a non-blank photo must give false, and ids of 0 and non-zero must map to true and false respectively. The script loop must still add every entry from 1 to Count, and the background colour must remain 0xFFFFFF.